When I edit the export height, the width does not follow to keep the image's aspect ratio. Editing the width does adjust the height. Both fields should behave the same: whichever dimension I change, the other updates to match, so exports are not distorted.

Today the `ExportWidth` setter calls `SetExportSize(value, preserveAspectRatio: true)` and the `ExportHeight` setter passes `preserveAspectRatio: false`. The comment says it outright: only a width edit asks for the aspect ratio to be kept. The flag mixes two ideas, whether to keep the ratio and which side was typed. Because of that, a height edit probably just stores the new height and leaves the width stale. I will change the parameter to mean which dimension was edited, `isWidthChanged`. `SetExportSize` then always keeps the ratio and computes the width from the height, or the height from the width. I prefer this to adding a second boolean, because a height-only call that also keeps the ratio still needs to know which side to derive.

The body of `SetExportSize` has to change to match. It should write both backing fields directly, so neither setter re-enters the other, and raise change notifications for both properties. Rounding needs care so repeated edits do not drift. Zero or very small values must not produce a zero or negative derived size. I also need to check whether anything else calls `SetExportSize` with the old parameter name. Tests should cover three things: setting the height updates the width in proportion, setting the width still updates the height, and both cases raise property changes for both dimensions.